The tutorial match config table reads its decimal values (hit force, launch values, pitch arrival X/Y, steal delay) using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, the numbers parse wrongly or throw, which breaks the scripted tutorial. The values should parse the same on every device, whatever the locale.

Right now TutorialGameConfigTBL splits each row into tokens and calls float.Parse on six of them: hitfroce, lhvalue, lrvalue, pitcharriveX, pitcharriveY and StealDelay. It passes no format provider, so parsing follows the current culture, and a comment notes that this matches the other tables. The data itself is authored with a period as the decimal separator. Under a culture like German or French, "0.5" either throws FormatException or comes out as a different number, depending on how the group separator is handled. Either way the tutorial's forced hit and timing no longer match what was authored.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and remove the misleading comment. I'm not switching the current thread's culture globally, because that is broader than this table needs. The int.Parse on index can stay as it is, since integers without separators parse the same in every culture. The other tables probably have the same issue, and that needs a separate look. A test should load a sample row while CurrentCulture is set to something like de-DE and check that each float matches the authored value exactly.